The RevitDBBImport code still pulls in namespaces it no longer needs, among them DBBCommon and several 2022-specific Revit helper libraries. It also declares the post-processing enum eNabehandeling privately inside the importer class. Stale references tie the importer to assemblies it does not use, so they should be cleaned out. The enum belongs where other code can share it.

The importer class in RevitDBBImport declares a private nested enum eNabehandeling with nbNone, nbZichtbaarHoogte and nbWasmiddel. It uses that enum for m_NabehandelingsOpdracht, which starts at eNabehandeling.nbNone. The file also imports DBBCommon. A sibling file imports DBBCommon, DhRevitDBBCommon2022, SolbeDex2022, Solsaren.ApplicatieLader, FamilyBeheer2022 and DhRevitCommonUI2022, and those usings are probably dead. I want to drop these usings and move the enum out of the class so it is defined once at namespace level and other code can share it. Removing a using is safer than leaving it, because the compiler will flag any symbol that really came from those namespaces.

The field declaration keeps referring to eNabehandeling unqualified, so the new definition has to resolve from within RevitDBBImport. Its member names have to stay the same so existing references still compile. Its visibility should be at least as wide as the static field that uses it. Another file has to hold the enum, and I still need to check that nothing else defines a type by the same name. The essential check is a clean build. After that, a quick import run should confirm that post-processing still defaults to nbNone.